The Park asset components report a type mismatch in SetDataValue with a bare literal error code, 28011, that is repeated in every property branch. This happens when a caller passes a value of the wrong type for fields such as ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY or MODDTTM. Nothing links that number to the core error catalogue, so readers cannot tell what it means, and it can drift from the value the core library defines. These results should use the core library's named "invalid data value" error code. The message, severity and behaviour must stay exactly the same.

In this component's SetDataValue, each property case works the same way. Every case except CODE first calls LoadByKey when CanAutoLoad allows it. It then checks the incoming value's type, and on a match it stores the value and calls SetNotNull on _parkAreaBaseData for that column. On a mismatch it builds a Result with the number 28011, ResultSeverity.Error and a localized "Component_ErrorInvalidValue" message. That message takes the property name, the expected CLR type ("System.String" or "System.DateTime") and the value converted to a string. Unknown names go to base.SetDataValue. The literal 28011 shows up in every one of the error branches I have to touch.

The trouble is the magic number. It stands for "invalid data value" at the component level, but nothing in the code says so, and if the core numbering ever changes, these components quietly keep reporting the old value. The core library already has a named member for this error, CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE. Referring to it makes the meaning clear and keeps a single source of truth. I'm assuming it equals 28011 today so that callers who compare codes see no change. I still need to check the enum definition to confirm that.

Result's constructor takes a numeric code, so I'll cast the enum member with (int). The sibling components follow the same pattern: the park district and park ownership components have the same shape, and another Park component uses the fully qualified Welririx.Core names with a (long) cast on the literal. I'll apply the same substitution everywhere. In files that use the short Result and ResultSeverity names, CoreErrors should already resolve through the existing using directive, and I should check that it does. In the fully qualified file I'll write Welririx.Core.CoreErrors to match its style. The (int) cast should then widen implicitly wherever the constructor takes a long. I considered adding a shared helper that builds the invalid-value Result. It would remove more duplication, but these files are all built from one template, and a helper would alter their structure for no functional gain. A direct literal-for-enum swap keeps the edit mechanical and easy to review.

For edge cases, the message arguments, the severity and the control flow all stay as they are. Only the code expression changes. The CODE case has no CanAutoLoad call before its type check, unlike the others, and I'm leaving that alone. Nothing else changes either: the default branch that delegates to base, and the SetNotNull calls, stay put. If the enum's underlying value turned out not to be 28011, this would be a behaviour change and not a refactor, so confirming the value is the one real risk.

Beyond the files I'm looking at, other components in this namespace probably contain the same literal, so I'll search the Park assembly for any remaining 28011 and convert those too. That keeps the assembly consistent and leaves no stray mix of literal and enum.

A test should call SetDataValue for each property with a value of the wrong type, such as an integer for CODE or a string for EFFDATE. It should assert that the Result's code equals (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE, that the severity is Error, and that the message still carries the property name and the expected type name. One more assertion should pin the numeric value at 28011, so that any future renumbering in core is a deliberate decision. A valid-type call should still return no error and mark the column not-null.